The unit fields on the item master form still pass the old master-type value, enmMasterType.NAME_UNIT, when they turn a unit name into its code. Other master lookups across the project are moving to one shared set of master-type constants and dropping the scattered older enums. These three Leave handlers need to use the same unit identifier as the rest of the form. They should keep the current stock-tracking behaviour when the unit is the common "NOS" unit, so that nothing relies on the outdated enum.

Today txtUnit_Leave, txtAltUnit_Leave and txtSubUnit_Leave each call C_MS.MasterName2Code with the field's text, enmMasterType.NAME_UNIT and 0. Each compares the result against enmDefaultMaster.UNIT_COMMON_NOS. When it matches, the alt and sub unit handlers set txtMaintainStk to "N" and disable it. The main unit handler does that only when txtName is not blank, and it shows a message first. Elsewhere on the item form, the Alt/Ctrl+M modify handlers are being moved to ConstMasters.Unit, ConstMasters.ItemGroup and so on. Leaving enmMasterType here would keep two vocabularies for the same lookup on one form and would block retiring the old enum.

The fix is to pass ConstMasters.Unit in place of enmMasterType.NAME_UNIT in all three handlers. The trailing 0 argument, the comparison against enmDefaultMaster.UNIT_COMMON_NOS and the branch bodies stay as they are. I'm not touching enmDefaultMaster. That is a default-record code, not a master type, and it falls outside the master-type consolidation. I should check that ConstMasters.Unit is meant to mean the same master kind that NAME_UNIT selected in MasterName2Code. If their numeric values differ, the lookup could silently return 0 and stop matching NOS. In that case all three handlers would always re-enable the stock flag.

A test should cover each of the three fields. Entering the NOS unit name and leaving the field should still force txtMaintainStk to "N" and disable it, with the main unit only doing so when the item name is filled in. Entering a different unit should take the Else branch. I'd also grep for any remaining enmMasterType.NAME_UNIT uses in other forms.